An account's follower numbers and its "followed by me" list count the account itself. Every account follows its own feed, so a user with one real follower shows two followers. The account's own entry also turns up in its FollowedByMe browse view next to the people it actually follows. Both views should show only other accounts. The follower count in GetAccountFollowerStats and the FollowedByMe listing should leave out the account being asked about, so the numbers users see match who really follows whom.

In listAccounts, the FollowedByMe view gets the current account's subscribed feed filters, resolves them to feed ids, and matches accounts whose feedId is in that set. The account is subscribed to its own feed, so its own document matches too. GetAccountFollowerStats has the same problem. It passes the feed filter ids for the account's feed to getUserFollowerCount, which counts every user subscribed there, and that includes the owner. Both results are off by one for that reason.

For the listing, I'll add a condition to the existing query list that accountId is not equal to currentAccountId. That keeps rowsTotal and paging right, because the filtering happens in the database and not after paging. For the stats, I don't want to change getUserFollowerCount itself. Other callers may depend on the raw count, and I haven't checked them yet. Instead I'll build the count inline as Accounts.Count over getUserFollowerQuery(feedFilterIds) combined with an accountId-not-equal condition. This assumes getUserFollowerQuery exists, or is split out, as the query behind getUserFollowerCount. Whether the ownFeed flag changes which filters are used still needs a look, but leaving out accountId is correct either way. I'll update both doc comments to say the account itself is left out.

The test should sign in as one user, follow another user and a page, and then check two things. The followed user's FollowerUsers should be exactly 1. ListUsers with FollowedByMe should return only that user's id, not the signed-in user.